The build breaks or binds to the wrong type wherever game code reads the data root through the generic container. `Root` has become ambiguous, or resolves to something other than the game's data root. Every access in the puzzle controller and its siblings must point unambiguously at the intended data root type, so the project compiles and reads the correct user records.

In the puzzle controller, the rocket and bomb combo progress widgets call SetArrow with the isFirstRocketBooster and isFirstBombBooster flags. They read these through DataContainer<Root>.Data.userdata.record. The bare name Root probably no longer resolves cleanly. That could be because another type named Root is now visible to these files, or because the data root sits in a namespace called Data that the caller doesn't import. I'm fairly sure it's the intended one, since the sibling handlers read the same data root through DataContainer<Root>.

I could add a using directive or a using alias at the top of each file. Either one risks colliding again with whatever else is named Root, and it also hides which type is meant. Writing DataContainer<Data.Root> at each call site is explicit and works the same way in every file. The other handlers need the same edit: the play scene, package info, reward popup and setting overlay. That includes the static calls GetPostfix, SetPostfix and Reload. Behaviour should not change. A check should confirm that the project compiles, and that the arrows still reflect the first-use booster flags.